The numeric-input check in grid1 refers to the little-unit and big-unit quantity columns by all-lowercase names that don't match how those columns are named. The lookups should use the columns' real names so the numeric key filtering reliably covers both quantity columns.

In the cell handler, d is true only for the numeric columns listed in one condition. It compares e.ColumnIndex against the indexes of grid1.Columns["littleunitquantity"] and grid1.Columns["bigunitquantity"], then the price and cost columns. The comment says quan is not listed, so its keys are never filtered. The two quantity names are spelled all-lowercase. The columns are probably declared as littleUnitQuantity and bigUnitQuantity, matching the width field KFColsWidth_bigUnitQuantity elsewhere. I don't want correctness to depend on how the collection indexer treats case, or on a mismatch going unnoticed.

The fix is to spell both names exactly as the columns are declared. I won't add a case-insensitive helper or switch to column objects for this one condition. The other names in the condition stay as they are. The same mismatch shows up in the width-saving code, which reads the big-unit quantity column as "bigunitQuantity", so that needs the same treatment. A test should type a non-digit key into a little-unit or big-unit quantity cell and assert it is rejected, while quan still accepts it.